When any script reads the persistent managers' instance properties in its own Awake, before those managers have run Awake, the start scene fails: managers end up half-initialised or pointing at the wrong object. The game should open and play normally whatever the script wake order.

Today the instance getter in scrUNDEAD_CharacteristicsPerStage fills _instance lazily with FindObjectOfType. Awake only does its setup when _instance is still null. So if another script reads instance first, _instance already holds this very object by the time its Awake runs. The null check fails and the first-run setup is skipped. That setup probably includes DontDestroyOnLoad, and the other branch probably treats the object as a duplicate. Even on the normal path, Awake assigns FindObjectOfType's result, which may be a different copy from the one that actually survives.

I'll let Awake proceed when _instance is null or already equals this, and assign this directly instead of searching. Keeping the search in Awake would bring back the wrong-copy problem. With this, the object the getter returns early is the one that survives Awake, so the getter comment can say that. Every other persistent manager has the same pattern and needs the same edit. A test should add a script whose Awake reads every manager before they wake. It should then check that none is null, that the start scene shows the gem bank and gift timer, that a stage can be played, and that no exception is logged.